The order page keeps the order status and the pending order number in static fields, so every user of the site shares them. One representative's failed save can leak into another's order, and the second customer's order can end up attached to, or blocked by, someone else's temporary order. Each user's order state should stay separate. Separately, reopening the order page with a saved cart cookie but no customer in the query string should still show the cart items instead of failing.

Today `pageCommonVariable` holds `orderStatus`, `orderSeqNo` and `OrderNo` as static fields. The class comment itself says they are shared by every request and user in the application domain. When rep 103's save fails, the page writes the failed sequence number into the shared `orderSeqNo`. Any other rep placing an order at that moment reads that value too. The fix is to move these into the session so each user has their own copy. Keeping the same static property names means call sites in the page keep compiling. The one exception is the `long.TryParse(..., out pageCommonVariable.orderSeqNo)` call, because a property can't be an out argument, so I'll parse into a local and then assign it.

While reloading from the cart cookie, the page calls `Request.QueryString[...].ToString()` for the customer name and code. With no query string that throws. The bare catch then swallows it and resets the grid to an empty row. I'll read those values with `Convert.ToString`, which returns null instead of throwing when the key is absent. I'll also log the exception in that catch and show the message, so failures stop vanishing silently.

The tests should pin down two things. In the failed-save scenario, a second rep (101) with their own cart must be able to place an order successfully while rep 103's temporary order is still pending. Rep 103's retry must still complete its own order. For the cookie test, opening the page with only the cart cookie and no customer parameters must still list Syrup and Paracetamol.